When a run restarts, the Continue menu is moved off screen but takes its vertical position from the Restart menu, not from itself. Showing the Pause menu also takes its y from the Restart menu. If the panels sit at different heights, menus appear in the wrong place. Each panel should keep its own vertical position.

Here is what happens now. In the restart path, Restart_Menu_Continue gets a new anchoredPosition with x set to Screen.height * 10 and y copied from Restart_Menu.anchoredPosition.y. In the branch that shows the Pause menu, Pause_Menu is set to x = 0 with y copied from Restart_Menu as well. Every other move in that block reads the y from the panel being moved, for example Restart_Menu_Continue at x = 0 and Restart_Menu at Screen.height * 10. These two spots look like copy-paste slips. The result is that a panel placed at a different height in the layout jumps to the Restart menu's height the first time it is moved.

The fix is to read the y from the same RectTransform that is being assigned in both places. That keeps x as the only thing toggled, between 0 and the off-screen value. I am not adding a stored or hard-coded y, because the layout itself should decide each panel's height. A test should check that after restart, and after a pause, each panel's anchored y equals its starting y, and that x is either 0 or the Screen.height * 10 offset.